In the MediaDB thumbnail-saving code, the file stream that receives the encoded JPEG thumbnail is named `stream5`. The name is unclear and says nothing about its purpose. Give it a descriptive name so the save step is easier to read and maintain, with no change in behavior.

After scaling the bitmap down to `ImagingProperties.KiesDefaultThumbnailSize`, the code opens a `FileStream` on `thumbnaiLocalPath` with `FileMode.Create`. A `JpegBitmapEncoder` at quality 100 saves the frame into that stream, which is then closed, followed by `ms`. The stream's name, `stream5`, is unclear. It suggests other numbered streams that this block does not have, and it hides the fact that this is the thumbnail output. I'm renaming it `thumbnailStream` at its declaration, the `Save` call and the `Close` call.

The name is local to this block, so nothing else in the file or project should need updating. I could wrap the stream in a `using` block so it gets closed if `Save` throws, but that would change behavior, so it stays out of this purely cosmetic rename. The `thumbnaiLocalPath` misspelling is also left alone, because it is probably declared and used elsewhere in the method. No new test is needed. Existing thumbnail tests should keep passing, since the written file stays the same.